The scene's bullet pool is stored in a field called Splashes2. The name suggests a second splash particle system, not the pool that holds every bullet in flight. That misleads anyone reading the collision, leaderboard or reset code. The field should be named for what it is, and behaviour must stay exactly the same.

Right now the scene builds a BulletPool sized by MaxSplashes and assigns it to Splashes2. It then gives each pooled bullet the splash callback, and passes the pool into the FlagScene controller. Other code reaches the same field in several places: the per-frame update, the bullets-in-the-air leaderboard check, the enemy firing path, the collision passes that index into Bullets, the reset path that calls ResetAll, and a property getter. It now hides the fact that this is the only bullet pool.

I will rename the field to bulletPool. I will keep the type and its constructor arguments as they are, and update every reference, including the comments that mention Splashes2. I will leave MaxSplashes and OnSplashUpdate alone, because they really are about splashes. There is no logic to test here. A clean build is the check that no reference was missed, and a quick play-through should confirm that bullets, splashes and the bullet leaderboard slot still behave as before.